Archives that are written and read back do not reliably return what went in. Danish text, such as an "ø" or "Å" in a caption or in a string value, has to come back unchanged. So do UTF-8 string properties longer than a short length, and empty strings next to them. If these are corrupted, tenant names and setup values in move-in guides end up wrong. I want the archive round trip to preserve them exactly, and a test that guards it.

An archive is a BrData collection of TuObjektMappe entries. It is turned into bytes with ToBytes and read back with DelphiStreamUtil.ReadArchive. A string-list entry keeps its caption and its "key=value" Data. An entry with a ForrStatDataList keeps DataItems whose PropType says how each value is encoded, for example BrTypeString8Encoding or BrTypeInteger. I suspect two faults. Captions and string data are probably written in one code page and read in another, which mangles "æ" and "Å". String8-encoded values are probably written with a length prefix too small for longer text. I still need to check the writer and reader paths in CreateStreamData and the archive serialiser before changing anything. The fix belongs in whichever side disagrees with the format, so that existing archives keep reading.

The test should build both kinds of entry in one archive and read it back through the public path. The caption "Opsætning" and the value "By=Århus" cover the 8-bit text. A 291-character string covers a value longer than 255. An empty string follows it, and then an integer. If the reader miscounts the long value, the empty string and the integer after it go wrong too, so the test checks all three in order. GetValue("By") confirms that the string-list lookup still works after decoding.